The numeric keys for equipment buff properties are decoded against more than one enum. The rank screen's role-info panel switches on CSProperty.BUFFTYPE, which has misspelled members such as DEFINSE_JAB, CIRTLV and SIRITDAMAGE, while the login handler uses GameCS.BuffPropertyType. Two mappings for the same server keys can drift apart, and a buff can then land in the wrong field or be lost on one screen. All code that decodes buff keys should use a single shared buff-property enum, so that every screen fills the same fields from the same numbers.

In the role-info panel on the rank screen, each buff entry's key is parsed to an int and cast to CSProperty.BUFFTYPE. A switch over that value then parses the entry's value as a float into the matching field of fe.buffProperty, covering Jab, Hook, Upper, Spirit, Vigor, the three defense and three speed fields, CritLV, BloodReply, CritDamage and BloodAddition. The login receiver does the same work for equipment but casts to GameCS.BuffPropertyType. So the same wire integers are read through two separate enum definitions.

The trouble is that the shared meaning of these numbers is not stated anywhere. If the ordinals of BUFFTYPE and BuffPropertyType differ, or one of them changes, the rank panel and the login data disagree without any warning. The misspelled names in BUFFTYPE also suggest it was maintained separately. I'll use one enum, eBuffProperty, with lowercase members named after the fields they fill: jab, hook, defense_jab, critLV, critDamage, bloodAddition and so on. Both switches will cast to it.

Fixing the spellings inside BUFFTYPE, or pointing the rank panel at GameCS.BuffPropertyType, would still leave at least two enums that could diverge. A single enum makes the mapping exist in exactly one place. The case bodies stay as they are. Only the case labels change, so each field keeps its target, including CritDamage, which the old label SIRITDAMAGE was routed to.

The real risk is the integer values. eBuffProperty has to assign each member the same number the server sends, and the number each old enum used for it. Before switching, I need to check the declared values of BUFFTYPE and BuffPropertyType against the new enum. If the two old enums ever disagreed, one of the screens was already wrong, and I need to know which one. Keys that fail to parse do not leave type at -1, because int.TryParse sets it to 0, so they match any case whose value is 0. That behaviour stays the same here, and the login switch keeps its default branch. Other places that still refer to CSProperty.BUFFTYPE or GameCS.BuffPropertyType also need a look, and those enums can be removed once nothing uses them.

A test should feed a buff dictionary with every key from the lowest to the highest value through both the rank-panel path and the login path. It should assert that each float ends up in the same named field on both paths. It should also check that an unknown key changes nothing. Pinning the numeric value of each eBuffProperty member against the server's protocol list would catch reordering later.